When a hero has a combo equipped in a later slot of the combo tree while an earlier slot is left empty, the battle probably fails as the hero's combos run. For example, the first and third nodes may be equipped while the second is not. A NullReferenceException is the likely failure, and the stage stops advancing. The tree deliberately lets each node equip into its own slot, so a gap in the hero's combo list is a normal state. It must not break play. Battles should keep running and clearing stages with any mix of filled and empty combo slots.

Equipping from the combo tree sends the server the combo index with its own slot number. Equipping node 2's combo while node 1 stays unequipped should therefore leave the hero's Combo array as 210106001, 0, 210106003, 0, 0, with a zero sitting between two real combos. My guess is that the battle code that walks the hero's combos assumes they are packed from the front. It then probably looks up a table entry or slot object for the zero, gets null, and dereferences it on its way to slot 2. That still needs a look. Trailing zeros have likely always been there, so whatever handles the end of the list may not handle a hole in the middle.

I could compact the array on the client so the gap never exists. That fights the tree's model, though: the slot number is what goes to the server, and the UI keys off it. The better fix is for the battle side to treat an empty slot as "nothing to play" and move on to the next one. That covers a gap anywhere, including a leading empty slot.

The test should reproduce the gap through the real UI, not by writing the array directly. A first session plays to battle, and the server then raises the rates of slots 0 and 2 to 90 so those combos come up during play and the gap is reached. A returning session levels the hero to 5, gives it cash, and completes node 1 and node 2 in the tree, then equips only node 2's combo, leaving node 1's in the tree. The test pins three things: the request carries slot 2, the exact Combo array has the hole, and two more stage clears happen with no NullReferenceException in the log.